The text box that backs list and table components keeps its flexible-list settings and its table-link settings behind member names that say nothing about what they hold. Code that opens the list or table properties dialog, works out which pages depend on a changed circuit, renders table rows or counts extra pages has to be read very closely to tell which settings it touches. I want these two members, and the related linked-text flags, to have descriptive names so the code states its intent, with no change in behaviour.

In this file the component-properties handling has two branches that lean on the text box. For a flexible list it builds a FlexListPropertiesDialog from the stored list definition, with a circuit or project adapter. It picks the circuit selection mode from the stored scope kind, and for the selected-circuits case it collects the IDs of the circuits the scope matches. On OK it writes back the definition, layer, scale, rotation and the scope kind, plus the list of selected circuits. For a table it fills an EditTableDialog from the linked table, the right and bottom anchors and the lines-per-page value. On OK it writes them back and sets the update flag so the table is drawn again. All of this reaches the data through two members named _f3688_ and _f3687_, and nothing at the call site says that one is the list settings and the other the table link.

There is no bug here. The need is readability. I want the list settings to read as FlexList and the table link as TableLink. Other files use the same text-box flags, so I will also rename the linked-text flag to IsLinkedText, its ID collection to LinkIds, and the terminal-assignment flag to IsTerminalAssignmentDiagram. I will rename the members outright and not add descriptive properties that forward to the old fields. Forwarding would leave two names for one piece of state, and later readers would still meet the unclear one. A clean rename across every use leaves exactly one name for each.

I keep the scope narrow on purpose. The inner members, such as the scope kind _f2e6c_, the circuit list _f2e6d_, the anchor fields _f245_ and _f246_ and the lines-per-page _f1227_, stay as they are for now. Renaming them too would make this change much bigger and harder to review. Every expression keeps its shape; only the container name changes. The conditions and assignments in the dialog branches read exactly as before.

The rename has to land everywhere at once or the build breaks. Besides this file, it reaches the dependency check that marks pages dependent on linked IDs and on list scopes, the table rendering and RenderTableRows, and the code that counts extra pages for list and table components, where a separate IsLinkedText on the component also comes in. The text box class that declares these members must change as well. Other files I have not gone through probably use them too, so I will let the compiler find them rather than trust a text search.

One edge case needs a look before I rename. If the text box is written to project files by member name, through reflection or a serializer keyed on field names, a rename could stop older projects from loading these settings. I need to check how the text box is saved and loaded. If names matter there, I will keep the stored names mapped explicitly. Reflection-based lookups or binding strings elsewhere would need the same check, since the compiler will not catch them.

For tests, the main check is that behaviour stays the same. Opening a list component's properties and confirming should keep the definition and each scope kind, including the selected circuit IDs. Confirming the table dialog should store the table, anchors and lines per page and set the update flag. Page counts for paged tables and lists, and the dependency marking for linked text and list scopes, should give the same results as before. Finally, loading an existing project with list and table components should bring their settings back intact.